The OCS/Skype configuration panel creates a brand-new call handler whenever it needs one: for the plug-in configuration, for a freshly built wrapper, and for the presence plug-in's call controller. Those parts end up holding different handlers, so call state is not shared between them. The panel's saved configuration string also uses a looked-up separator, which does not match the plain "|" that the Simulation and Lync panels now use. All panels should use one shared call handler and the same "|"-separated string format.

Today the panel calls new TeleHandler() in five places. These are when m_plConfig has no TeleHandler, when it builds a new OCSWrapper, in both branches that call ocsPlugin.SetCallController, and in the later save path that fills in a missing handler. Each call makes a separate object. Hold, dial and transfer state kept on one of them is invisible to the others, so the configuration, the wrapper and the presence plug-in can each act on a different controller. I want a single handler that the wrapper owns, reached as OCSWrapper.TeleHandler, passed in everywhere. I don't want to keep constructing new ones and try to keep them in sync afterwards. The null check on m_plConfig.TeleHandler() stays, so an existing handler is still left alone. I still need to confirm that OCSWrapper exposes that static member and that it is initialised before the panel reads it. Otherwise the null guards would simply store null.

GetConfigString builds ServiceUrl, Endpoint, IsEnabled and IsRegistered joined by StringLookup.bu(544033387). StringLookup.bu now just returns "S" followed by the id. That is stable, but it is not a real separator and could be confused with field text. The Simulation and Lync panels join their fields with "|", so I'll use a literal "|" here too. The field order stays the same, and IsEnabled stays in its stored, inverted form, as the doc comment says. Whatever parses this string probably splits on the separator, so that reader needs a look to be sure it expects "|".

Tests should check two things. First, GetConfigString should return exactly url|endpoint|IsEnabled|IsRegistered with three separators. Second, the handler held by m_plConfig, by the new wrapper and by the plug-in's call controller should be the same instance after each path runs.